When a piece of the side to move is threatened and can also make a capture, its square sometimes shows green instead of red. This happens when the capture target has a higher square index. The threat warning should always win over the capture hint, so players aren't misled about a piece in danger.

Step1Select tints square i in several passes, and its doc comment claims priority comes purely from write order: red for a threatened piece beats green for a capture, which beats blue for a movable piece. That doesn't hold. The green capture tint is written inside the loop over target indices. If the red threat tint has already been set on meshTintColor[i] by the time a capture target is processed, the green write overwrites it. The test case is black's d5 pawn after e2e4 d7d5 b1c3. It is attacked, and it can take on e4, which has a higher square index.

The smallest fix is to skip the green write when meshTintColor[i] already equals colorRed. I'd rather do that than reorder the whole routine, because I'd have to confirm where red is set relative to this loop. The guard keeps the priority fixed whatever the order turns out to be. Blue should still lose to both. The comment needs updating to say green doesn't overwrite red. A test should pin the d5 case by asserting its tint's red channel is high.